The door puzzle scripts wrap single expressions in parentheses that do nothing, such as (activePickedItem).gameObject and (gameObject.GetComponent<tk2dSprite>()). These make the item checks harder to read. They should be written plainly everywhere, and game behaviour must stay exactly the same.

In Door067CannonFire the click handler checks the active inventory item by GameObject name. It looks for "Ball" first. Then it looks for "MatchBox", but only once isUsed is set. Both checks write (activePickedItem).gameObject.name. The parentheses wrap a plain local variable, so they change neither precedence nor meaning. They are just noise. The same pattern is repeated across the other door scripts, sometimes around GetComponent<tk2dSprite>() calls or a variable like bandage. So I am treating this as one readability cleanup across those scripts, not a fix in one file.

I drop only the redundant parentheses. The null check, the name strings, the isUsed condition and everything in the branches stay the same. Short-circuit evaluation still guards against a null item. No other cleanup is needed. There is nothing new to test. A quick playthrough of the cannon puzzle should still show the ball enabling the matchbox and the matchbox working only after that.